The Win32 interop the dock relies on (the appbar, DWM thumbnails, the recycle bin query, the accent/blur composition call, window enumeration) has no single home. The thumbnail code, for example, takes its flag values from a separate DWM holder rather than from the P/Invoke layer that makes the call. As windows and shared UI code are split into their own files, they need one place to find the native structures and constants. Those definitions must keep the exact values and memory layout Windows expects, so that appbar docking and thumbnails keep working as they do now.

The `Native` static class already holds the DllImports for user32, kernel32, dwmapi and shell32, along with a few window-style and `SetWindowPos` constants such as the SWP_ flags and `HWND_TOPMOST`. The thumbnail sizing code calls `Native.DwmQueryThumbnailSourceSize` but builds its `dwFlags` from `DWM.TNP_RECTDESTINATION` and related names. So the calls live in one place, and at least some of the values and structures they take live somewhere else. I am splitting UI code into separate files, such as the new shared `Ui` class, so I want the interop surface to sit beside the declarations that consume it.

I am putting the structures at namespace level in this file, next to `Native`, rather than nesting them inside the class. Callers already write `new DWM_THUMBNAIL_PROPERTIES()` unqualified, and keeping that form means those sites do not change. The set is POINT, RECT, TSIZE, APPBARDATA, SHQUERYRBINFO, WINCOMPATTR, ACCENT_POLICY and DWM_THUMBNAIL_PROPERTIES, plus the `EnumWindowsProc` delegate. The constants go into `Native` with their SDK names: ABE_/ABM_/ABN_ for the appbar, DWM_TNP_ for thumbnail flags, and VK_LWIN with KEYEVENTF_KEYUP, PROCESS_QUERY_LIMITED, GW_OWNER, DWMWA_CLOAKED, the SW_ values and WM_CLOSE. I am not creating a second holder class for them, because that would just bring back the split I am removing.

Layout is the main risk. Every struct uses `LayoutKind.Sequential` in native field order. `hWnd` and `lParam` in APPBARDATA and `Data` in WINCOMPATTR are `IntPtr`, so they follow the process bitness. In DWM_THUMBNAIL_PROPERTIES, the byte `opacity` is followed by an int `fVisible`. Natural alignment pads that the same way the C struct is padded, and BOOL is mapped to int, not bool. SHQUERYRBINFO puts an int before two longs. Default packing aligns those to 8, and I should confirm that matches the shell headers for the bitness the app actually runs as, because shell32 structs are not always naturally packed. APPBARDATA and SHQUERYRBINFO only work if the caller fills `cbSize` with the marshalled size, so the call sites probably need checking for that.

Beyond this file, the thumbnail code has to switch to the `Native.DWM_TNP_*` names. Any other code that still uses the old `DWM` holder, or older definitions of these structs, needs the same move. Once every reference has moved, the old definitions have to go. Duplicate type names in the `MultiDock` namespace would not compile, and two copies of the same value could drift apart. I still need to go through the other files for references to the old names.

A test should pin the constant values to the SDK: ABM_NEW 0 through ABM_SETPOS 3, ABE_BOTTOM 3, DWM_TNP flags 0x1, 0x4, 0x8 and 0x10, DWMWA_CLOAKED 14, SW_RESTORE 9, WM_CLOSE 0x10. It should also check `Marshal.SizeOf` and `Marshal.OffsetOf` for APPBARDATA, SHQUERYRBINFO and DWM_THUMBNAIL_PROPERTIES against the native sizes for the bitness under test. A quick manual run should confirm that docking and thumbnails behave as before.